In the affiliate patient form plugin, a few local variables have names that don't say what they hold. When the form loads a patient's insurance and employer details, the record is held in a variable simply called `patient`. When the specialty dropdown is built, its placeholder text is held in a single-letter `b`. Anyone reading or reviewing these methods has to work out what each one means. The names should describe their contents, with behaviour left exactly as it is: same query, same field mapping, same placeholder wording, same default selection.

There are two spots in this file. The first is the block inside a `UnitOfWorkScope`. It fetches the first `AffiliatePatient` whose `PatientID` matches and, if one is found, copies Employer, InsuranceBin, InsuranceCarrier, InsuranceGroup, InsurancePhone, InsuranceMemberID, InsurancePCN and PersonalRelationshipCode into paired label and textbox controls. The loaded entity is named `patient`, which reads like the person or the ID and not the database row. The second is after `lstSpecialty.DataBind()`. A string is chosen there: "--Choose a Specialty--" when `variation` is empty, otherwise "--Choose an " + variation + "--". It is inserted at index 0 with value "0", and index 1 is selected when the list then holds exactly two items. That string sits in `b`, which says nothing.

I'm renaming `patient` to `patientRecord` and `b` to `placeholder`. Both are local to their methods, so nothing outside them changes. I'll update every use within each scope, including the null check and all eight property reads. A bigger refactor is tempting, such as pulling the label/textbox assignments into a helper or swapping `Where(...).FirstOrDefault()` for the predicate overload. I'm leaving those alone so the rename can be reviewed at a glance and carries no change in behaviour. The same goes for the "an" article, which will read oddly for some `variation` values; that is out of scope here.

The same naming cleanup probably belongs in the related document-type installer code, where a list filtered by GUID is called `temp`. I'll rename it to something that says it holds the installed document types. Its `Count <= 0` check has to stay as it is. I should also check that nothing else in this method already declares `patientRecord` or `placeholder`, so the new names don't shadow or collide.

No new behaviour needs tests. The checks worth keeping or adding are these: loading a known patient still fills each label and textbox with the matching field. A missing patient leaves the controls untouched. The specialty list still has the right placeholder text at index 0 with value "0", both with and without a `variation`. And when exactly one specialty binds, index 1 is still auto-selected.